When a fish is caught, the size shown in the result message uses the wrong message table for its unit text. The server is also sent the wrong drop identifier for the catch. Both should be fixed so that the displayed size and the recorded reward are correct.

In the fish case, the result message is built from calc.fishName, the FISHING_SIZE message and FishingUtil.Sizemm. Sizemm formats the size and is currently passed _fieldContext.messageResource.fishingMessage. The size unit texts probably live in the fishing dictionary messages, because FishingDictionaryMessage.ID is being renumbered to start at 16, after the 1–15 of FishingDictionaryMsgNo, the fish list's texts and the size units. So Sizemm should receive fishingDictionaryMessage. Sizemm's own lookup probably also needs checking against that table. Separately, SendTryFishing is given drop.id. The server probably expects the reward's identifier, drop.rewardId, not the drop row's own id.

I am swapping arguments at the call sites rather than remapping IDs inside Sizemm, because the numbering fix belongs in the dictionary enum. A test should check that a caught fish displays its size unit text from the dictionary table. It should also check that SendTryFishing receives drop.rewardId, including for a treasure catch, where size stays at its default value.